In the sprite UV lookup code, one local name, `num`, is used for two unrelated things. In `BuildTagList` it is the next free slot in `tagList`. In the two lookup methods it is an index into `UVData.UVAreaList`. The generic name hides what each value means and makes the tag-to-area mapping hard to follow. Each variable should be named for its role, and behaviour should stay exactly the same.

`BuildTagList` walks the UV area list and keeps a running `taglistPtr`. Each time an entry has a non-empty `tagString`, it stores that pointer in `tagList[num++]`, starting from 1. So `num` is really the next tag number to hand out. The two lookup methods do something else with the same name. They add `spriteTagOfset` to `tagList[spriteTag]` and index `UVData.UVAreaList` with the sum. In the method that builds `sourceRect`, the sum falls back to 0 when it is greater than or equal to the list's `Count`. Reusing `num` in all three places suggests they share a meaning, which they don't. I'll call the counter `nextTag` and the computed index `areaIndex`, since those say what each value is.

This is purely a local rename, so I'm not touching the logic. The starting value of 1, the post-increment, the `>=` bounds check with its reset to 0, and the cast to `TextureAreaDataOriginal` all stay as they are. The other lookup method still has no bounds check. Adding one would change behaviour, so that is a separate question. The variables are locals, so no other code needs to change. Existing behaviour is the thing to check: tag numbering still starts at 1, and an out-of-range index in the rectangle lookup still yields area 0.